The user controls in the configuration view name their storyboard fields and some parameters in ways that hide what they mean. The toggle control keeps its two animations in `_sb1` and `_sb2`. The network settings view uses pairs like `_wiredEnabled1` and `_wiredEnabled2`, where the second one actually plays on disable. Other files have a redundant bool cast, temporary event-args variables, and parameters named `obj` or `sender` that are not senders. I want this naming cleaned up so a reader can tell which animation plays for enabled and which for disabled. Behaviour must stay exactly the same.

EnableDisableControl pulls two storyboards out of its own resources after InitializeComponent, "OnClick1" into `_sb1` and "OnClick2" into `_sb2`. The static callback OnEnableDisablePropertyChanged casts the DependencyObject to the control. When the new value is true it begins `_sb1`, and otherwise `_sb2`. So `_sb1` is the enabled animation and `_sb2` the disabled one, but nothing in the names says so. The network settings view has the same problem in a worse form: `_wiredEnabled2` reads as another "enabled" storyboard, but it holds the "…2" resource, which a comment says plays on disable.

I'll rename the fields after their role: `_enabledStoryboard` and `_disabledStoryboard` here, and `_xxxEnabledStoryboard` and `_xxxDisabledStoryboard` for each network type. I'll keep the resource keys ("OnClick1", "OnClickWiredConnectionSupport2" and so on) as they are. They are probably referenced from XAML, and renaming them would mean editing markup for no behavioural gain. The callback parameter `obj` becomes `dependencyObject`, with the doc param tag updated to match. In the IP address control, ShiftFocusToRight's string parameter `sender` becomes `trigger`, because it carries "Cursor" versus automatic advance and is not an event sender. The `(bool)false` cast in the metadata is redundant, and the temporary RoutedEventArgs locals in the event raisers can fold into the RaiseEvent call.

The private fields can be renamed freely. A public or XAML-visible name would be a breaking change, and these are not. All the renames are private, so only their own files need touching, plus the network view's uses further down, where each Begin() call has to point at the matching new field. That part needs care: wiring enabled to the "1" storyboard and disabled to the "2" one in every branch, including the bluetooth and Wi-Fi Direct ones. There's an existing comment saying a bool property never yields a null NewValue. I leave that check in place, since removing it is not a rename.

No behaviour should shift. I'd confirm by toggling IsMediaEnabled true and false and checking that "OnClick1" and "OnClick2" play respectively. I'd also toggle each network type in the settings view and confirm its enabled and disabled animations still match, and confirm that arrow-key focus shifting still leaves the next octet unselected.